When a game is saved and restarted, the sales department is not restored: its headcount and any pending firings fall back to defaults, so sales salaries after a restart do not match what the player set up. Separately, a damaged companies file is read only partly and the start goes on, so the next save can quietly replace the full company list with a shorter one. Both should be fixed, and the world round-trip test should check them so neither comes back.

The world round-trip test sets up a company with raw material in the pipeline and two production hires, shuts down, restarts, and checks the ledger and the reread data. For sales it checks only the date of the single SALES_SALARY entry, which passes even if the sales department came back with default values. The company data's XML writer saves ProductionEmployees but not SalesEmployees, and ReadFromXml resets and reads only ProductionEmployees. So I write and read SalesEmployees right next to production, and I reset it to defaults first, as production already is. That way a file without the node still gives a clean department.

In the test I set SalesEmployees.Number to 25 and put one firing into the FirePipeline before the first shutdown. After the restart I check the sales salary's date and amount together, and I expect exactly -25 times DEFAULT_BASE_SALARY. The headcount has to survive, and at that point the test expects the pending firing not to have lowered it yet. In the third start, with the timer held at 0, the reread FirePipeline sum must be 1, which shows the pipeline itself was written and read back.

For the companies file, ReadCompaniesData logs an exception and swallows it after Companies has already been cleared. The start then goes on with whatever was added before the error, and a later save writes that shorter list over the file. Skipping only the bad entry would have the same effect, so I keep the log line and rethrow with a bare throw, keeping the original exception type. The test cuts the companies file to its first 300 characters and expects a System.Xml.XmlException from a new World's Initialize. That relies on the file being longer than 300 characters, which the saved company's data probably ensures.